Nothing currently checks how an item definition is read when optional fields are missing or hold odd values. I want coverage showing that missing placement settings stay unset and that non-boolean flag text does not turn a flag on, so content-file mistakes never quietly change item behaviour.

`ItemData` is built from an XML element. My understanding is that it leaves `PlaceAs` and `PlaceOnOnly` at `WorldBlockType.NONE` when their elements are absent. I also believe it reads the `Resource` attribute and the `PlaceAsGround` and `PlaceAsSurface` elements as booleans, with anything that does not parse as a boolean treated as false. I still need to confirm in the constructor whether that comes from a TryParse-style fallback or from something else. Nothing pins this down, so a change to the parsing could make "yes" count as true, or set a default block type, without anyone noticing.

I'll write a small unit test that feeds inline XML to the constructor, which keeps it independent of the real item files. The XML has the required `Name`, `InternalName` and `Description` elements, no placement elements, `Resource='maybe'`, `PlaceAsGround` set to "yes", and `PlaceAsSurface` set to "True". The test should expect both block types to be NONE, `Resource` and `PlaceAsGround` to be false, and `PlaceAsSurface` to be true. That covers the case-insensitive "True" as well as the non-boolean strings, and it checks both an attribute and child elements. The test file needs `System.Xml` for `XmlDocument`.